Two things go wrong in the helper. First, during PU1 numbering, the walk along the IN neighbours gives a fresh PU1ID to the PU1 module the stretch is anchored on. That module gets renumbered and the IDs after it shift. It should keep its ID, and only the other modules in the stretch should be counted. Second, when a module has no type name, the file lookups that fall back to a type-name search pick up every .ffwp file under the path. With no type name, that fallback should find nothing.

In the PU1 numbering stretch, the loop walks from `last_module` back through `Neighbors[(int)APPort.IN]` and sets `last_module.PU1ID = ++actual_pu_id` on every module it visits. There is no virtual check there, per the comment. But the walk also reaches `last_pu1_module`, probably the module that already holds its PU1 ID from the surrounding logic. Renumbering it spends a counter value and overwrites that ID. I only want to skip the assignment when `last_module` is that same module, and still advance along the IN neighbour. That keeps the traversal and the rest of the numbering as they are. A test should build a small chain with a known PU1 module and check that its PU1ID is unchanged and that the modules after it number consecutively.

The file lookups have a different cause. `Directory.GetFiles(path, type + "*", SearchOption.AllDirectories)` with a null or empty `type` becomes the pattern "*", so every .ffwp file in the tree counts as a match. In the S-range branch, the type-name fallback then takes whatever it finds. In the CTED ranges, all those files get appended to `return_folders`. Turning the S-range `else` into `else if (!string.IsNullOrEmpty(type))` means no fallback search runs without a type, so `folder` keeps its earlier value. I still need to check what that value is before the branch.

In the CTED methods, the existing `folders != null && folders.Count() > 0` guard already handles null. Setting `folders` to null when `type` is empty is the smallest change that fits it. Tests should confirm that an empty or null type adds no extra files, and that a real type still finds its matches.